In the background spawner's layout code, the screen aspect ratio is kept in a one-letter local, `r`, which readers have to puzzle out. It should carry a descriptive name, with the scaling it drives staying exactly as it is, so the width-dependent scaling logic is easier to follow and maintain.

Right now the method clears the children of `backgroundMenuContainer`, then divides `Screen.width` by `Screen.height` as floats into a local named `r`. It takes `Mathf.Max((16f / 9f) * r, 1f)`, multiplies that by 9 into `multi`, and uses `multi` for the x and y scale of `backgroundContainer`. The comment explains what the ratio means, but the variable name does not, so a reader has to work back from the division. I'll rename it to `aspectRatio`. I'm keeping the name-only approach over pulling the ratio into a helper or field because it is used once and only in this spot.

The rename is local, so nothing else in the file has to change, and the arithmetic and order of operations stay identical. A test, if any, should pin `multi` for a tall screen like 1080x1920 and a wider one like 1440x1920, to show the scale is unchanged.